A test in the DairySireSearch test suite reaches the saved filters page's edit button by reflecting over a private field named "btnEditList". This breaks if the field's generation or visibility changes, and it ties the test to page internals. The test should get the button the normal way instead.

The test pops back to the saved filters page. It then gets the edit button with GetType().GetField("btnEditList", NonPublic | Instance).GetValue(savedPage) and casts the result to ContentButton. After that it executes the button's Command and taps the grid. Going through reflection makes the test depend on the page having a private instance field with that exact name. If the field ever disappears or becomes a property, GetField returns null and the test fails with a NullReferenceException, not a clear error. Since the button has an x:Name, FindByName<ContentButton>("btnEditList") on the page looks it up by its XAML name and returns it typed, so the cast goes away. Once reflection is no longer used anywhere in the file, the System.Reflection using can be dropped.

FindByName can return null if the name is wrong, just as GetField could, so the risk of a null is the same. The test's behaviour stays as it is: it still enters edit mode, taps cell (1, 1), and waits on Host.Settle. No other code needs to change.